Several UI test classes each keep their own copy of a helper that makes a unique data suffix and another that reads the newest exported report under Common Files\XL_Report. The copies have already drifted: some crash when no report file exists, and some call another class's helper. Tests should share one behaviour for both.

In PakingListTests, Key builds an 8-character suffix from a new GUID. Report picks the newest file in XL_Report whose name matches a prefix, using File.GetLastWriteTime and .Last(), and it throws if nothing matches. PaymentsTests has the same two helpers, and so does StockData, though StockData's Report goes through DirectoryInfo and LastWriteTimeUtc and returns "" when there is no file. Other tests inline the same logic or borrow Modal.Key and FinData.Key. I am putting one Key and one Report in the ProgramTest base class and deleting the local copies. Since PakingListTests inherits ProgramTest, its calls resolve to the inherited members without any edits.

The base Report follows the StockData version. A missing export then returns "" and fails as an ordinary Assert.Contains instead of an exception from Last(). Using UTC write times also avoids local-time quirks. The base Key upper-cases its suffix. The suffix then matches only where the program or database stores it in upper case, so I will check that no test compared a lower-case key. Callers of Modal.Key and FinData.Key need to move to the base version. StockData is not a ProgramTest, so its callers probably need to reach the base members by class name. A test should pin down that Report returns the newest matching export and returns "" when none exists.